The win panel's reward display needs two separate wrapper GameObjects, one for coins and one for gear, wired in beside their text fields. Without both links it can't hide an empty reward line. The panel should hide and show each reward line using only its text field. That makes it easier to build and leaves fewer references that can break.

Right now the panel has a CoinReward and a GearReward GameObject next to CoinRewardText and GearRewardText. It activates each wrapper only when RewardedCoins or the summed gear draws are above zero, and it sets the text in any case. Every place that builds this panel, whether that's a scene, a prefab or the example UI builder, has to assign four references. If a wrapper is left unassigned, SetActive throws. I'll drop the two wrapper fields and toggle CoinRewardText.gameObject and GearRewardText.gameObject instead. The conditions stay the same: more than zero coins, more than zero draws.

One thing to watch: if a wrapper held an icon or a background, that element will no longer hide with the text. Anything that should hide with it probably needs to become a child of the text object. Prefabs or builder code that still set CoinReward or GearReward need updating. A test should check that the text objects go inactive at zero rewards and active above zero.